Case fees in the court business layer cannot tell callers several things they now need. A fee does not record the fee it was split from. It does not record the check it is paid out with, as for restitution or refunds. It does not expose the charge or charge count it was assessed for. It also cannot say whether it sits on any payment plan. Screens and rules that split fees, issue checks, or block edits to fees already on a plan need this information from the fee object itself, rather than each running its own queries.

Today the case fee class in this namespace already carries a CaseChargeID and the usual GetValue/SetValue-backed columns. It has no link to a parent fee or to a check. Nothing on it turns the charge ID into the charge object or its count, and nothing reports payment-plan membership. I'm adding these as another partial of cCaseFee at the end of the file, so the existing class body stays untouched. ParentCaseFeeID and CheckID are plain int DB columns that follow the existing CIntFromObj pattern, with 0 meaning none. The table probably needs those columns added, and that still needs a look.

For the derived properties I'm deliberately not querying the database where the object graph already has the data. CaseCharge walks ParentCollection's ParentItem as a cCase and looks the charge up through CaseCharges.GetByID. If the fee isn't attached to a case, or CaseChargeID is 0 or less, it returns Nothing. Count then falls back to 0, which also covers fees on the case itself. Check loads a cCheck only when CheckID is positive and returns Nothing if the load fails. Payment plans are different, because they are not hanging off the fee. There I run a DISTINCT query on tblPaymentPlanCaseFee, filtered to non-null PaymentPlanID. I skip the query for new fees since they have no ID yet. HasPaymentPlanCaseFees is just a count check on top of that.

Edge cases to pin down in tests: a new fee reports no plans and doesn't hit the DB. A fee with CheckID 0 or one pointing to a missing check returns Nothing. A detached fee, or one without a charge, gives Count 0. A fee with two plan rows for the same plan yields one ID. Callers that split fees or write checks will need updating to set the new IDs, but those changes live elsewhere.